When these ARM9 functions return, the CPSR Thumb bit is taken from bit 0 of R14. By that point R14 may not hold the address being returned to. The Thumb state then picks the wrong instruction set on return. The T bit should follow the actual return address.

At each exit these functions rewrite CPSR bit 0x20 from (ctx.R14 & 1) << 5. The return address they actually jump through, such as var_l20 in the first exit and var_l20_2 in the second, is a separate local. R14 is reloaded or clobbered on the way to the exit, so its low bit can differ from the target's, for example after a push/pop return or a BX through another register. In those cases the T bit comes out wrong for code that switches between ARM and Thumb. I will set the bit from the low bit of the same local that is used as the return target. Restoring R14 to keep using it would add a write that is not needed. The other functions with this exit pattern need the same fix, and the comments should be reworded from "R14" to "the return address".

I will keep the mask and the 0xFF write mask as they are. A test should return through an odd address while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the target address.